In the Torvimex dialog view model, TextBoxContent does not properly override the base dialog view model's member, so code working through the base type probably does not see the dialog's text. It should override the base member, start empty and still raise change notifications.

Right now TextBoxContent comes from an [ObservableProperty] field named _textBoxContent. The generator emits a plain public property with no override modifier. TorvimexBaseDialogViewModel evidently declares its own TextBoxContent, since the other members here are overrides. So the generated property probably hides the base member instead of overriding it. If the base member is abstract, that probably does not even build. If it is virtual, anyone holding a TorvimexBaseDialogViewModel reference reads and writes a different value than the bindings on the concrete type, and gets no notifications.

I'm keeping the _textBoxContent field initialized to string.Empty. I'm replacing the attribute with an explicit public override string TextBoxContent whose getter returns the field and whose setter calls SetProperty. That keeps change notifications, which the plain overrides beside it don't raise. I'm also updating the doc comment to match. A test should write and read through a base-typed reference and check three things: the value round-trips, it starts empty, and PropertyChanged fires for TextBoxContent on a real change but not when the same value is set again.